The skill-node base class explains its members in plain `//` comments, so none of that text appears in IDE tooltips or in generated API documentation. Anyone using SkillNode from other code has to open the source to learn, for example, what ChildIndex keeps after a detach or when BattleEnd is true. The other skill files are getting the same treatment, and this file should match them. Every explanatory comment should become proper XML documentation with the wording kept. The one-line loop in the child-count property should be written in the braced style used elsewhere. Behaviour must not change.

Right now SkillNode documents itself with ordinary line comments above the class, ChildIndex, BattleEnd, the rolled-stat fields, DamageEffectcale, AttachChildNode, DetachFromChildNode, ForeachNodeFromParent, GetTrigggerChildNodes, CalculateSkillMap and StartEffect. The text is useful. It says EmptyNodes fill unused slots, the child index survives a detach, and StartEffect clears BattleEnd while EndEffect sets it. Because the comments are plain `//`, the compiler ignores them, so IntelliSense and any documentation build show nothing for these members. The same gap exists in SkillManager, SkillEffectNode, BeamSkill, GroupObjectPool and the slot unit, and those files are being converted alongside this one. SkillNode should follow the same convention.

The fix is to wrap each existing comment in a `/// <summary>` block directly above the member it describes. I keep the sentences as they are. The wording was written to be short and accurate, and rewording it would mix a documentation rewrite into what should be a mechanical change. The multi-line comment on CalculateSkillMap simply becomes a two-line summary. I considered bare `///` lines without the summary element, but most tooling expects summary to populate tooltips, and the other files use summary. I also considered adding param and returns tags, but I have no new information to put in them, and empty tags would only add noise.

Placement needs care. An XML doc comment attaches only to the next declaration. The "Rolled stats (SetCsvData_Internal)" comment currently reads as a heading for Interval, RangeValue and Duration. As a summary it will document only Interval. The same goes for "Battle start / end hooks": it will land on StartEffect only, not on whatever end hook follows. I accept that narrower scope for now and keep the text, since it still reads sensibly on the first member. Repeating it on every field would be duplication, and choosing new wording for each field is a separate task. I also check that none of the SkillNode comment texts contain angle brackets or ampersands, because those would make the XML malformed. They don't; the closest is "child.ChildIndex" and "index = depth (x)", which are fine.

The one code edit is in the child-count property, where `foreach (var c in childNodes) if (!c.IsEmpty()) n++;` sits on a single line. I rewrite it with the loop body in braces on separate lines, matching how the loops in SkillManager.Clear are being reformatted. The semantics are identical: it still counts the children for which IsEmpty returns false, and the count is returned unchanged. Nothing else in the class changes. That includes the misspelled member names DamageEffectcale and GetTrigggerChildNodes, which I leave alone because renaming them would touch callers and is out of scope here.

Nothing outside the file depends on comment style, so no callers need to change. If the project turns on documentation-file generation, its warnings should be looked at across all the converted files. A summary containing a generic like `<T>` or a path like `<name>` would need escaping or a cref. For this file I expect nothing new, but that still needs a look when the build runs with docs enabled.

There is no runtime behaviour to test. The meaningful checks are that the project still compiles and that the child count gives the same result for a node with a mix of empty and filled slots. Any existing test that builds a tree and reads the count should pass unmodified. If documentation output is enabled, the build should also produce no new XML comment warnings attributable to SkillNode.